The shared enum definitions no longer cover what the calendar, reports and mail code expect. The room calendar needs more period modes (a year view, a days view, a per-day week) and more calendar modes (assignment, rooming and others). Tariff types, invoice and tax-deal kinds, tblText reference types, mail types and statuses, module flags and application editions are also missing members, so the project does not build. The enums should gain these members. Every existing member must keep its number, because those numbers are stored and exchanged.

Today the EldeTro enums stop short of what the rest of the solution uses. ePeriod_t ends at ThreeWeeks = 5 and eRoomCalMode_t ends at CleaningTotalRpt = 3. The room-calendar code already tests ePeriod_t.Days, WeekPerDay and Year, and eRoomCalMode_t.Assignment, in its cell-painting condition, and none of those exist yet. The same gap shows up in eTariffType_t, the invoice type enum, eTaxDealType_t, the tblText reference types, the mail-type enum, eRoomCalMode_t, the module flags, eSendMailStatus_t, eRefType_t and the edition enum. Code elsewhere probably relies on each of these members.

The calendar form is meanwhile being moved onto the names this file already defines: Weekly and Monthly instead of Week and Month, and Regular, Cleaning and DinningRoom instead of Rooms, Cleanings and DinningRoomRpt. I could rename the enum members to the callers' older names instead. I won't, because other code probably depends on the current names, and the numbers behind them may be persisted. So the plan is to keep every existing name and value, add only new members, and give each new member an explicit number. Explicit numbers mean that reordering the source later cannot shift a value.

Numbering needs care in a few places. The tblText reference-type enum carries a comment saying each number must stay unique. Its new members run from 55 to 59, and InvoiceHeader = 58 sits after InvoiceLine = 59 in the listing. That ordering is harmless, but I need to check that nothing already holds those numbers. InvoiceLine also becomes a member of eRefType_t, at 26. That is a different enum, so the shared name does not clash.

The module flags fill the gap between DigitalSignature = 0x400 and Marketing_Inquiries = 0x2000 with 0x800 and 0x1000. They then extend past Basic = 0x2000000 with 0x4000000, 0x8000000 and 0x10000000. Each of these must be a single bit that does not overlap any existing one. 0x10000000 still fits in a signed 32-bit value, which matters if the enum is int-backed.

eTaxDealType_t now gets an explicit NoTax = 0. Until now 0 had no name, yet it is what a default or uninitialised field holds. Naming it lets code state that case directly instead of carrying an unnamed value. ePeriod_t gains members up to TwoDaysBefeorToEndDate = 17, spelled exactly that way. eSendMailStatus_t gains a partial-success value and a certificate-failure value. Any switch or equality test that treats anything other than Success as plain failure probably needs a look, and so do switches over the mail-type enum and eRoomCalMode_t that lack a default branch. The edition enum gains Kitchen = 30, Deployment = 40 and Enterprise = 50, which stay clear of the existing 0, 10, 15 and 20.

A test should fix the numeric value of every existing member, so that a later edit cannot renumber them by accident. It should also assert that values within each enum are distinct, with particular attention to the tblText reference types. For the module flags it should check that each value is a power of two and that no two overlap. Finally, the calendar should build and paint cells correctly in the Year, Days, WeekPerDay and Assignment combinations. Column 0 should be skipped in Year and in Assignment mode.